When traffic vehicles reappear, and when the player car body is reset on restart, home screen or garage, the rotation is set to an all-zero quaternion instead of a real identity rotation. This is not a valid unit rotation. Every reset should level objects with a proper, well-defined rotation.

In ReappearVehicle, TrafficAI resets transform.localRotation to new Quaternion(0,0,0,0). A comment beside it claims Unity treats this as identity. An all-zero quaternion has zero length and is not a valid rotation. Any result that happens to look like identity depends on how the engine handles a degenerate value. It can also break anything that later normalizes, inverts or interpolates the rotation. The same pattern levels the car body (GetChild(0)) in CarController's reset, in HomeScreen and in GarageScreen. So the real need is to use Quaternion.identity everywhere, not just to fix this one spot.

I could normalize the zero quaternion or build one from Euler angles. But Quaternion.identity says exactly what is meant and has no hidden normalization step. I'm also dropping the misleading comment. Nothing else in ReappearVehicle changes: speed, the fallingBack offset and the two-way positioning stay as they are. A test should check that after a reappear or reset the rotation equals identity and has unit length.